In online mode, a channel that is reported as sensor lost but still carries payload bytes throws off the parsing of the rest of the packet, so the next channel's values come out wrong. Separately, the online-mode statistics are computed but never delivered to the statistics callback. Both problems affect the SMC and the SMCompact, and both should be fixed.

Right now the sensor-lost branch of the SMCompact packet parser moves dataPosition forward by CHANNEL_HEADER_LENGTH only. That is fine for a zero-length block. But a block on a channel that is already marked invalid can still carry data, and in that case the payload bytes get read as the next channel's header. The fix is to skip the header plus channelDataLength. I don't want to special-case the zero-length block, because the sum already covers it when the length is 0. The ServiceMasterConnect parser has the same defect with dataLength_i, and its comment describing the skip needs updating too.

In the statistics path, onlineModeStats is filled with the counter and the min and max intervals, but it is never passed on. I need to call m_onlineModeDelegate, cast to the stats delegate type, with null data, the error code and the stats. The SMC does the same with channelsStatus and debugInformation.

Tests should run against both device kinds. One test sends a lost channel that then sends a data block again, and checks that the following channel's actValues stay intact. Another test checks that the statistics arrive at their delegate.